When the UI thread is busy, the check for whether all devices in a series have been programmed can be skipped. The completion handler then does not fire until the programmed count changes again, so a finished series can go unreported. A missed check should be retried until it succeeds.

Right now the loop queues a callback through `Dispatcher.BeginInvoke` that compares `_numProgrammedEcgs` with the value parsed from `_textBoxNumDevices`. It waits at most 100 ms and then reads `seriesProgrammingCompleted`. If the wait runs out, the flag is still false, so `seriesProgrammingCompletedEventHandler` is not called. The existing comment admits this, and the check is not repeated until the count changes again. After the last device is programmed the count never changes, so completion is never reported.

The value returned by `Wait` is a `DispatcherOperationStatus`, so I can keep it and tell a timeout apart from a real "not finished yet". If the status is anything other than `Completed`, I reset `numProgrammedEcgs_old` to -1. That way the next pass probably sees the count as changed and runs the check again. I prefer this to a longer wait or a blocking `Invoke`, because it keeps the loop from stalling on the UI thread. An aborted operation is handled the same way. A late callback that still sets the local flag after a timeout is ignored, and the retry covers that case. A test should hold up the dispatcher past 100 ms on the final count and confirm the handler still fires once it is free.